When the retaining-wall reports are merged into one document, the success message reports one more wall than was actually added. The first document is the combined report's cover, not a wall report. The message should count only the wall reports appended, so users are not misled.

The merge routine builds the output on top of the first source document. The wall reports are then appended to it. On success it returns a RetainingBirlestirmeSonucu with a message that starts with kaynaklar.Count followed by "duvar raporu tek belgede birleştirildi". That count includes the backbone document, which is the cover and not a wall report, so the message overstates the number of walls by one. I will change the message to use kaynaklar.Count - 1 and add a short comment explaining why the first entry is left out.

I am deliberately leaving the numeric field in the result alone. The constructor still receives kaynaklar.Count, and whatever reads that field may expect the full source count, so I should check its consumers before touching it. A test should merge a cover plus N wall reports and check that the message reads N, not N+1.